A frame stores a copy of the configuration it was built with. That copy should be able to hold a whole framing configuration and not only the frame settings. Today XML serialization of such a frame fails or loses data, so the saved configuration cannot be restored.

DefaultFrameInfo holds the frame settings: configuration name, wall frame, studs, plates, noggings, ridges and bracing. Frames keep a copy of it. I want that copy to be able to be a full framing configuration, FrameConfigurationInfo, which probably derives from DefaultFrameInfo. XmlSerializer only knows the declared type, so a derived instance in a DefaultFrameInfo-typed member makes serialization throw. The same happens in any list of that type. The standard fix is to mark the base class with XmlInclude(typeof(FrameConfigurationInfo)). That covers every member of that type in one place. Adding XmlElement(Type=...) to each property would be scattered and easy to miss. I also update the summary to say the stored copy may be a whole configuration.

I still need to check that FrameConfigurationInfo really inherits DefaultFrameInfo and has a parameterless constructor. I also need to check that the frame code which stores the copy assigns the full configuration where intended. A test should serialize a frame whose stored configuration is a FrameConfigurationInfo and deserialize it back. It should check that the derived type and its extra settings survive, and that a plain DefaultFrameInfo still round-trips unchanged.